Several COM interop interfaces in the GLGrid wrappers, including _BitmapClass, _CellClass and _GLButton, declare their type-library flags as a bare number, 0x10d0. Nobody can tell at a glance which flags that means, and a comment even tells readers not to spell it out. These declarations should show the flags by name, with exactly the same value and the same COM behaviour.

Today _BitmapClass, _CellClass and _GLButton each carry TypeLibType(0x10d0). A doc comment on _BitmapClass says to keep that raw value rather than rebuilding it from enum names. Breaking it down, 0x10d0 is FHidden (0x10) + FDual (0x40) + FNonExtensible (0x80) + FDispatchable (0x1000). So I can OR those four TypeLibTypeFlags members together and get the identical bit pattern. I'll drop that comment, because its advice would no longer match the code. The plain Guid and ComImport attributes in this file probably mean System.Runtime.InteropServices is already imported, so the unqualified flag names should resolve. I still want to confirm that when it compiles.

The other wrapper files need the same treatment for consistency. _GLGridControl uses ((short)(4304)), which is 0x10d0 in decimal, so it gets the same four flags. GLButton___v1's 16 becomes FHidden, and GLComboBoxClass's 32 becomes FControl. I'll also fix that class's summary, which wrongly calls it the _GLComboBox wrapper. Nothing else about these interfaces changes: the GUIDs, the ComImport markers and the member order all stay put. A test should read TypeLibTypeAttribute.Value by reflection on each touched type and check it against the old numbers: 0x10d0 for the dual interfaces, 16 for GLButton___v1 and 32 for GLComboBoxClass.